When I switch which character I control in the real world, the player flag ends up inverted. The character I just took control of is marked as not being the player, and every other unit is marked as the player. Anything that relies on knowing which unit the user is driving then treats the wrong characters as the player. After any character switch, exactly the controlled unit should count as the player and all the others should not.

In several of the character-switch paths, the code sets up the TPS animator controller and checks ciz.playedUnit. If it is null, it logs a critical info message ("--" in one path, "_DissolveFrontiere" in another). Otherwise it sets playedUnit.isPlayer to false. Then it loops over RealUnit.listeRu, filtered to non-null entries other than the played unit, and sets isPlayer to true on each. The assignments are simply swapped: the controlled unit is cleared and everyone else is flagged. The fix is to assign true to the played unit and false in the loop. Making that change only where one side is wrong, and leaving any side that is already correct alone, keeps the edit minimal and keeps the paths consistent with one another.

There are four places to fix. One path has both inversions. Another has only the played-unit assignment wrong; its loop comment says the other units are cleared, so that loop probably already assigns false, but I should confirm. Two more paths have only the loop wrong. One edge case needs care: when playedUnit is null, the filter matches every non-null unit, so after the fix every unit ends up with isPlayer false and nobody counts as the player. That is the right result for that case. A test should switch characters in each of these paths and assert that exactly one unit has isPlayer set, and that it is the played unit. It should also cover the null played-unit case, where no unit should be flagged.